In the map-uncovering progress code, the local that counts chunks done in this session is named with a doubled leading underscore (__doneThisRun). The sibling locals use a single underscore, and the doubled form reads like a mistake. It should use the same single-underscore local naming in both places where it is computed, so the progress and logging paths read consistently.

The progress update and the every-200-chunk log line both work out the chunks done this run as _done minus _visitor.InitialChunksDone. Each then derives _eta from it: (_total - _done) times _elapsed divided by that count, or -1 when the count is not above zero. In both places the count is held in __doneThisRun, whose double underscore matches neither _eta, _done nor _elapsed. It looks like a typo rather than a convention. I am doing this together with a pass of clearer local names in other files.

The rename is only a rename. I keep the expression, the > 0 guard and the -1f fallback exactly as they are, so UncoverHud.SetProgress and the Log.Out format get the same values. I rename both occurrences so the two blocks stay identical. I could factor the duplicate ETA math into a helper, but that goes beyond the naming fix. No test needs to change. Any existing check on the ETA, such as the resume example in the comment giving 1,400 s, should still pass unchanged.